In MasterOfUnlocking, the loop that applies config-driven crest requirements to each level keeps the configured value in a local named `overRide`. The name is awkward and unclear. It should say plainly that this is the crest count read from config, so the override logic is easier to read and maintain. Behaviour must not change.

For each level, the loop gets the default crest requirement from GetNeedsCrests. It then asks ConfigManager for "progression.<level>.requiredCrests", passing that default as the fallback. If the returned value differs from the default, it writes the value into the level's rules dictionary under requiresCrestsKey. The only trouble is the local name `overRide`. Its odd casing hides what the value is, and it is not always an override, since it equals the default whenever the key is missing.

I am renaming it to `configuredCrests` and keeping the rest unchanged. Nothing outside the loop refers to the local, so no other code has to change. The comparison, the cast of progressionRules[level] and the assignment stay the same. A test can pin down that a configured value different from the default still ends up in rules[requiresCrestsKey], and that when the key is absent the rules entry is left untouched.